Program modes are stored as bare integers such as 5 for the game and 4 for the menu, all across the code. That makes transitions hard to read, and a wrong number can go unnoticed. Every mode check and assignment should name the mode it means, and behaviour should stay the same.

In this cutscene handler, Process sets ProgramState.mode to the literal 5 in two places: once when any key is pressed, and once when the last slide has played (after an optional "selfDestructed" warning when GameState.cutscene is 0). The main loop's switch treats 5 as the game itself, so the intent is "return to the game". A reader only learns that by cross-referencing the switch. I'm replacing both literals with the named program-mode constant for the game, Constant.PROGRAM_MODE_GAME. The main loop's switch and the intro and splash handlers get the same treatment, so every mode reference shares one vocabulary.

The values must not shift. The constant for the game has to equal 5, and the others must keep 0, 1, 2, 3, 4 and 6, or mode transitions break silently. A test should pin each constant to its old number and check that finishing or skipping a cutscene lands in game mode.